The UI test harness cannot exercise the converter's keystroke filter: there is no way to deliver typed characters to a text box so its KeyPress handling runs as it would for real keys. The tests need that to check that digits and a decimal point are accepted while any other key is refused with a message. Answering message boxes is also fragile, since it relies on finding a button whose result matches the queued answer. A test run that hangs should not keep the test process alive, and dialog answering should be active only while the test steps run.

Today Run starts an STA thread that creates a WinForms Timer, hooks AnswerDialogs to its Tick, and starts it before Form1 is built and Main is entered. The timer is stopped only after Main returns. AnswerDialogs finds each open message box through the text reflection check and clicks the first button whose DialogResult equals the wanted answer. If no button carries that result, First throws inside a timer tick, which probably means the wrong answer or a crash instead of a clean test failure. Setting the dialog form's own DialogResult closes the modal box with exactly that result, whatever its buttons are. The folder dialog is still answered by clicking its "OK" button.

I'll create and start the timer inside the Shown handler, right before steps(window), and stop it once the steps finish and before window.Close. That ties answering to the period when the test is driving the form. The catch is that a dialog raised during startup, before Shown, is no longer answered automatically; I'll keep that in mind if an existing test depends on it. I'll also mark the thread IsBackground so that, if Join gives up after 120000 ms, the stuck UI thread does not keep the runner process alive.

For typing, setting Text bypasses KeyPress entirely, and simulating real input through the OS is unreliable in tests. I'll add a public shared helper that gets Control.OnKeyPress through reflection and calls it once per character with a new KeyPressEventArgs, so the form's KeyPress handlers run as they would for typed keys. A convert test should pin down several things. Clicking calculate with an empty value adds one message and leaves the result label empty. Typing "1.5" adds nothing more. Typing "x" adds the refusal message, whose text should start with "The keypressed can not be used".